When the update controller refuses a request, for example an uninstall, the runner currently reports it as not failed. In one case the controller returns nothing and the result quietly keeps its placeholder update. In the other, the update exists but its target state never changed. Either way the execution status returned to the caller stays unchanged, even though the action was not carried out. Refused requests should come back marked as failed, so callers and users can see that the action did not happen.

Right now the per-bundle loop assigns the result of ExecuteProductWorkflowAsync to installationResult.Update, falling back to the existing Update when the controller returns null. A null means the controller refused the request, but nothing records that. The result keeps its placeholder Update and its ExecutionStatus is left alone. Later, the verification pass reloads the update by id and compares TargetState with ExpectedTargetState for the selected flow. On a mismatch it logs and sets Request.ActionStage to Failed, but it also leaves ExecutionStatus alone. So the list returned to the caller can still show those results as not failed.

I'll handle both cases. In the loop, I'll assign Update only when the workflow returns a value, and otherwise set ExecutionStatus to InstallationResult.Status.Failed, keeping the placeholder Update. In the verification branch, I'll also set ExecutionStatus to Failed, but only when updated is not null. An update that exists but kept another target was refused and should fail. A null lookup is different: the placeholder id may not resolve to a real update, so I leave that status as it is. I'll put this distinction in the comment next to the check. I won't change the watch-list filtering: failing results still stay out of the watch list and stay in the returned list.

Tests should cover three cases. A controller that returns null should produce a Failed ExecutionStatus. An update whose TargetState doesn't match the expected state for the flow should end with both ActionStage and ExecutionStatus set to Failed. A lookup that returns null should leave ExecutionStatus unchanged while still marking ActionStage Failed.